The admin command "midgardplus legend NAME" can give a legendary only to the player at this machine. When NAME is someone else in the game, it answers that the name is missing, so an admin cannot hand a supporter legendary to another person on a server. I want the command to reach players on other machines. Run on the server, it should send that player a legendary. Run by an admin on a client, it should ask the server to do the give. A legendary is only accepted when the server gives it, the same way loot is.

Today `GiveNamed` first tries NAME as a legendary's name. If that fails and NAME is not the local player's name, it returns `legend_where_missing`. Only a blank name or your own name gets an unowned legendary through `Give`. A player sitting at another machine is simply unknown to the command, even when they are connected to the same server.

Gives are believed only when they come from the server, the way loot works. So I will not spawn the item locally next to a remote player. I will reuse the loot's own routed call, `LegendFinds.GiveCall`, and send it to that player's peer. That path already drops a legendary that the receiving client accepts, so I do not need a second give mechanism. I have to write the package in the exact order that handler reads it: prefab, id, a false flag, a position, and `ZDOID.None`. I still need to check that order against `LegendFinds` before relying on it.

The new step goes where `legend_where_missing` is returned now. I try the elsewhere route first and fall back to that message when it returns null. On the server I look the peer up by `m_playerName`, ignoring case, and send to them directly. On a client I have no peers to reach, so I send the name to the server peer over a new routed call and tell the admin the request was asked. The server has to register that call. I will hook a postfix on `Game.Start`, which means the class needs `[HarmonyPatch]`. Nothing is sent when `ZNet` or `ZRoutedRpc` is missing, or when a client has no server peer.

The server handler first checks that it is running on the server and that the request comes from a known peer. Then it requires the sender to pass `AdminPanel.IsAdmin` and `AdminLock.PeerAllowed`, the same checks other admin requests use. If either fails, it logs a warning naming the peer and does nothing. If the requested name is the host's own player, the handler runs the ordinary local give through `GiveNamed` with an empty name. Otherwise it sends the legendary to the matching peer. Either way it logs what happened, using `legend_where_missing` as the text when no one matched.

The server cannot see a remote player's bag, so it cannot pick one they lack. I will send the first legendary whose `Made` is set and say so in the doc comment. If none is made, the answer is `legend_give_none`. For the drop position I prefer the player's body from their character ZDO and fall back to the peer's `m_refPos`. `SendTo` returns null only when there is no peer, so a wrong name still ends in the missing message. A made-less legendary list gives the none message instead. The new strings `legend_send_asked` and `legend_sent` need entries in the localization files.

A test should have a client admin run "legend Other" while a second player is connected, and then see a legendary appear near that player. It should also cover the host giving a connected client directly. A non-admin sending the request must produce no item. An unknown name must still report it missing, and the host naming itself must still get the local give.